Sorting goals in the progress view gives unstable or unpredictable orderings, and sorting can misbehave when two goals share a deadline, a start date, or an ID. That happens because comparing a goal with an equal one never returns equal. Goals with matching dates should fall back to a consistent order by ID, so the list order is deterministic and the comparer is well-behaved.

The comparison method never returns 0 in the branches I'm touching. For goals in progress, `this.Prazo >= other.Prazo` returns 1, so two goals with the same deadline each claim to be greater than the other. For goals not yet started, an equal `DataInicio` falls to -1, so each claims to be less. The final fallback does the same with `ID >= other.ID`, so even comparing a goal with itself yields 1. That breaks the antisymmetry a sort relies on. List.Sort can then produce arbitrary orderings, and it may throw because the comparer is inconsistent.

I'll use `CompareTo` on the primary key when the values differ. For not-started goals I call it as `other.DataInicio.CompareTo(this.DataInicio)` to keep the latest-first order. When the dates are equal I break the tie with `this.ID.CompareTo(other.ID)`, lowest first. The last branch becomes a plain ID `CompareTo`, so identical goals return 0. The status ordering earlier in the method still needs a look to confirm it is symmetric. Tests should check that equal deadlines order by ID, that equal start dates order by ID, that a goal compared with itself returns 0, and that swapping the arguments flips the sign.